When saving a function batch where no work item has an employee assigned, the save stops but the view stays stuck: "Saving..." keeps showing and the view still reports it is saving. This state should be cleared so the user can correct the batch and try again.

The save method sets Message to "Saving..." and IsSaving to true, then repeats the CanSave checks in case state changed between the check and the call. One of those checks asks whether any entry in WorkItems has EmployeeId.HasValue, and if none does, it just returns. Like the other early returns, it leaves IsSaving true and the message on screen. For the other checks that is documented behaviour, but having no employee on any work item is an ordinary thing for a user to run into, so the UI ends up frozen in a fake saving state.

For this branch only, I'll set IsSaving back to false, clear Message to null, and call raise() so bindings (probably including CanSave) refresh. The other early returns stay as they are, and the comment above them should say the employee check is now the exception. A test should run the save with work items that have no EmployeeId and check that IsSaving is false and Message is null afterwards.